When comma is selected as the separator, the SAS raw record files are written with comma-separated data rows but a header that still uses semicolons. The header then reads as one column in a spreadsheet or parser and does not line up with the data. The header should use the same separator as the records.

Right now the writer emits the column header ("Index; U actual; I actual; ...") with a literal WriteLine using semicolons. Each data row is built into strOutput with semicolons, and when GlobalVar.config_separate_symbol is "," every ";" is replaced before writing. The comment there even notes that the header was already written with semicolons, so the mismatch is known. A comma-separated file ends up with a header of one field and rows of ten. I'll build the header into strOutput too and apply the same replacement when the separator is ",", then write it. That matches the row path exactly, so both follow one rule. I'd rather not hardcode a second comma version of the header, because the two strings could drift apart. The default ";" case is unchanged. The spaces after the semicolons in the header stay in place after the swap, which is harmless for column counts. The comment at the row site should now say the swap matches the header. A test should run SAS with the separator set to "," and restore ";" afterwards. It should then assert that the header line and the first record split into the same number of comma-separated fields.